When a completed task is opened and no progress for it is cached on the device, the details page rebuilds a fresh execution item from the server copy. That replaces what was actually done. A completed task should be shown exactly as it was sent.

In TaskDetailsPageViewModel, loading the execution item falls into a KeyNotFoundException catch when the cache has no saved progress. That branch always sends InitializeExecutionItem.Request with the current ExecutionItem and keeps the result. Initializing makes sense for work that has not started or is still under way. For a completed task, though, the server copy already holds the finished answers. Running it through initialization probably resets or reshapes that content, so the user no longer sees the record as it was submitted.

The narrowest fix is to initialize only when the task is not complete. The view model already exposes IsComplete, so I can check it there and leave the server copy in place otherwise. I don't want to touch the cached path, because cached progress for a completed task is a separate question. A test should open a completed task that has nothing in the cache and check that the execution item matches what the server holds. A companion test should confirm that an incomplete task with nothing cached still gets initialized.